In the table control, a count cell such as 枚数 on the H5300 screen lets the user type a decimal point. Because Number/Numeric cells hand the typed text straight to the form, typing "1.5" passes "1.5" to a form that reads the cell as text. A comma the user types also reaches the form. Count cells with no decimal places should not accept a point at all. Digits typed into a Number/Numeric cell should reach the form without thousands separators, so that a count always arrives as plain digits.

When an edit is committed, the code checks whether the cell is Number or Numeric and no combo editor is showing. In that case it passes editText, exactly as typed, in CancelCellEventArgs, because these forms read the value as a string. Editor_KeyPress lets every IsNumeric cell take digits, '.', ',' and a conditional '-'. So a count cell accepts "1.5" and "1,000", and the form receives those strings unchanged, point and comma included.

I'll move the Number/Numeric test into a small helper, IsCountCell, and use it in both places so the two can't drift apart. In KeyPress, '.' is allowed only when DecimalDigit > 0 or the cell is not a count cell, so every other numeric type behaves as before. I'll keep ',' accepted while typing, because users are used to typing separators. Blocking it would be a wider change. Instead, in the as-text path, I'll strip commas from editText before building the event args. Only the text the form reads is touched; newValue, which the table keeps, is built the same way as now. Filtering the point at the keystroke is better than rejecting the value afterwards, because the user never gets an invalid entry to fix.

Edge cases: a Number/Numeric cell with DecimalDigit > 0 still accepts the point. A paste bypasses KeyPress, so a point could still get in that way; that needs a look later. The H5300 test should type "1.5" as real WM_CHAR messages, so that KeyPress actually runs, then press Return. It should check that OutputCount is (short)15 and that the cell shows "15".